Every master-data form saves by deleting the row with the current code and inserting it again, and each one spells out its own DELETE text and parameter batch. The tank form should save through the same shared replace-by-code path the other forms are moving to. When no fuel is picked in the fuel combo, the carburant columns should be written as NULL instead of making the save fail.

Today the tank save calls SqlHelper.ExecuteBatch with two entries. The first is a hand-written "DELETE FROM Citerne WHERE Code = @Code" and the second is the INSERT. Parameters are passed as (string, object) tuples. The same pattern is copied into the Carburant, Banque, Client and tiers forms, each with its own DELETE string. I want one shared call in MyPub that takes the table name, the code, the insert SQL and the SqlParameter values, and does the delete-then-insert itself, so the forms stop rebuilding it. The comment here says both statements run in one transaction. That describes the ExecuteBatch call, so I drop it from this form. Whether the shared helper keeps that guarantee is something to check in its own code.

In this form, MyPub.JibCode and MyPub.JibLib read the fuel combo and can probably return null when nothing is selected. A SqlParameter whose Value is null counts as not supplied, so the INSERT would fail. I cast each result to object and fall back to DBNull.Value so an empty choice stores NULL. The Carburant form passes its TVA combo values without that fallback, so it still needs a look. A test should save a tank with no fuel selected and expect a NULL-carburant row. It should also re-save an existing code and expect exactly one row with the new values.